The global scene that tests load has no real new-quest banner, so the quest banner test has to build its own throwaway NewQuestPopup prefab and attach it to NewQuestPopupManager. The scene should supply the banner itself, with its labels and marks, the same way it supplies the other HUD pieces. The test can then check the banner the game actually ships, including that it shows the objective text.

The quest banner test in LevelTests loads GlobalGameManagerScene and then builds a stub banner. It uses StubEngine.NewPrefab with a NewQuestPopup component, bare FText labels made through Obj, and plain objects for the completed, failed and quest-complete icons, and it assigns the result to quests.newQuestPopupPrefab. This works only because the scene builder leaves that prefab unset, so the test ends up checking its own scaffolding. The global scene is now getting a map-and-banners section that builds the banner with proper HUD text, hidden marks and the reward popup, and wires it into NewQuestPopupManager. Once that exists, the stub in the test is redundant and would overwrite the scene's prefab, so I am deleting it and letting the test use whatever the scene provides.

Since the banner now has real labels, the test can check more than the fact that the banner exists. The wait stays at five seconds in total, but I am splitting it. One second after the single banner appears, the objective label's text should start with "-". After four more seconds that first banner should be gone, with one row left in questPopupRow and a single NewQuestPopup on screen. I am not sure the "-" prefix comes from NewQuestPopup's own formatting, so I need to confirm that it does for the NewQuest type and the FindKey objective.